The action-resolution loop in CombatSkill is hard to read. A local is misspelled ("targe"), loop variables named blockEntity and statusEntity are actually data records rather than entities, and the status loop looks up the same card twice while ignoring its own statusCard variable. Tidy these names and remove the duplicate lookup. Behaviour must stay exactly the same.

In the method that resolves an action, each target ID is resolved through _controller.GetEntity into a local called targe. That local is added to targets and passed to DoActionOnCard, and a null result is kept deliberately. The block loop calls its element blockEntity. The status loop calls its element statusEntity. Yet both elements only carry fields such as CardUID, SkillID, Value, StatusFlag and StatusValue, and the real entity is looked up from them. That naming makes it easy to mix up the record with the card. The status loop also has an actual wart: it stores GetEntity(CardUID) in statusCard, then calls GetEntity again inline for DoEffect and never uses statusCard.

I'm renaming targe to targetEntity, blockEntity to block, and statusEntity to statusData, and passing statusCard to DoEffect. Reusing the variable is better than deleting it, because the lookup happens once and the code reads the same way as the block loop. The only behavioural question is whether GetEntity returns the same result when called twice in a row for one UID. It probably does, since it looks like a plain lookup, but I'll check that it has no side effects. A test that records which card DoEffect receives, including the null case for a missing UID, would pin this down.